Loading a career save copies the loader's generic table array element by element into a typed CareerTable array, and name lookup repeats the database file's own loop. The duplicated plumbing should go, and career tables should load directly as their own type, with unchanged behaviour.

Right now Load in the career file calls DbFile.LoadTables. That returns a Table array even though every element the delegate creates is a CareerTable. So I allocate a second CareerTable array and Array.Copy into it, and the copy is the only reason the file needs the System import. GetTableIndex is also a hand-written copy of the loop in the db file's GetTableIndex.

I'm making LoadTables generic over T constrained to Table. The delegate then produces CareerTable, and the result assigns straight to m_CareerTables with no copy. For lookup, I'm pulling the db file's loop into a static helper that takes a Table array, and calling it from both places. The helper reads only Name, so passing a CareerTable array works through array covariance. A missing name still returns -1.

Other callers of LoadTables need a look to confirm that type inference still picks Table for them. A test should load a save and check that every table is a CareerTable and that lookups return the same indices as before, including -1 for an absent name.